The helper that builds the calibration screen has to keep using the library's own initiator panel, the one that takes the main screen, even now that a control with the same name is being added to the helper namespace. Otherwise the build breaks, or the wrong panel gets wired in.

Right now the `Initiator` property and the setup code that runs `new CalibrationInitiator(mainScreen)` both use the unqualified name. From inside `CalibrationControlLib.Helper` that name resolves to `CalibrationControlLib.CalibrationInitiator` through the enclosing namespace. C# looks in the innermost namespace first, though, so a `CalibrationInitiator` in `Helper` wins. That one has only a parameterless constructor, so the call with `mainScreen` no longer compiles. The property's type would also quietly switch to the helper panel.

I could add a using alias or rename one of the types. Fully qualifying both spots is the smallest change, and it makes the intent explicit without touching anything else. The same property and construction code stays. The setup still sets `Anchor` to all four sides and assigns the result to `Initiator`. Other unqualified uses inside the `Helper` namespace, and callers that read `Initiator`, still need a look.

A test should confirm the project builds. It should also confirm that `Initiator` is an instance of the root-namespace type, built with the main screen and anchored on all four sides.